Two problems show up in the eRecovery UI. First, clicking Help sometimes throws an exception when a help viewer is already open, because the shell passes the file to the running viewer and starts no new process. The click should open or hand off the help file quietly. Second, every registry lookup of the eRecovery key (eRyMainPath, InstallPath) leaves its key handle open until the garbage collector gets to it. These handles should be released as soon as the lookup finishes. The same cleanup applies to the similar code in the other forms.

In this file, the main-path lookup opens the eRecovery key under HKLM with OpenSubKey. It reads eRyMainPath and returns it if present. Otherwise it falls back to GetInstallPath, which opens the same key again and reads InstallPath. Neither method closes the RegistryKey, so each call leaks a handle until finalization. The fix is to wrap each OpenSubKey in a using block and keep the null check on the key inside it. A using statement tolerates a null resource, so the behavior stays the same when the key is missing. The early return inside the block still disposes the key. The rest stays as it is: a present but empty eRyMainPath value is still returned as is, and a missing value still falls through to GetInstallPath.

The help click builds a ProcessStartInfo for the help file, calls Process.Start, and then immediately attaches the Exited handler and sets EnableRaisingEvents. Process.Start returns null when the shell gives the document to an instance that is already running. In that case those two calls throw a NullReferenceException. I considered reworking the click logic to check for an existing viewer first, but a null check on the return value is the smallest correct fix. When no process comes back, there is nothing to watch. HelpProcess stays null, so the next click simply tries Process.Start again, which is fine. The existing comment about the lock and the Exited handler moves inside the guard.

The same two patterns, unclosed RegistryKey and an unguarded Process.Start result, appear in the other forms. I'll apply the same using and null-guard treatment there, including the write-mode AutoplayHandlers key. Tests should check that the path lookup still returns eRyMainPath when it is present, falls back to InstallPath when it is absent, and handles a missing key. They should also check that a help click with a viewer already open no longer throws.